In InfoTests, the helper that fires a change event on a select field and then sets its value is called ChooseAsync. That name reads poorly next to the file's other helpers. It should be renamed so its purpose is clearer, and every call site in the test class should be updated to match.

ChooseAsync is a private static helper in InfoTests. It calls Fire with an InputAsync ChangeEventArgs carrying the id, then calls Set with the same selector and id. The info-form test uses it for the "#state" and "#countryCode" dropdowns. Plain text fields such as "#city", "#zip" and the emergency contact fields go through Set directly. The word "Choose" doesn't line up well with Set and Fire, and PickAsync describes picking an option from a list more directly. This is purely a rename. The body and the arguments passed stay exactly as they are.

Because the helper is private static, the rename should only touch this class. The two call sites in the form-filling test change with it, and I'll check for any other uses in the class before building. A compile is enough to catch a missed reference. The existing test still pins down the behaviour: state "1" and country "2" get selected. No new test is needed.